The comment above the sign-in test StartOfflineSignInThenStartSilently has one line that runs much longer than the others, which makes it awkward to read. Rewrap it to a consistent width without changing the wording. This belongs to a small tidy-up that also stops two views from repeating the "is this a debuggable build" check that the splash screen already has.

The comment lists the journeys J1, J31 and J4. It covers the first start to the login screen, the no-internet message, the version-check error and retry, the status animation on sign-in, and the silent sign-in with stored credentials even after the backend forgot the session. Its second line carries the whole middle of that sentence, so it is far wider than the lines around it. I am only moving the line breaks to word boundaries so the first three of its four lines are roughly the same width. The text, the [Fact] attribute and the test body stay exactly as they are, so nothing about what the test checks changes.

In the same tidy-up, the two web-view screens compute the Debuggable flag inline when they enable web-contents debugging. I make SplashScreen.IsDebuggable internal and call it from both screens instead of keeping duplicate copies. For the test file no new test is needed, since this is a comment-only edit. What matters is that the suite still builds and this test still runs unchanged.